Callers elsewhere in the programming model need a few small helpers from this utility class that it does not offer today, and it is awkward to use from call sites that hold plain integer flag masks. Converting a Guid to a long should read naturally on the Guid itself. Checking whether an instruction flag is present should work when the flags are carried as a plain int. Callers also want a safe cast of an object to a reference type that yields null on mismatch. And they need the hit area for a group of blocks, such as a branch or a series, given a block type and an insert direction.

Today GuidToLong is a plain static method, so every caller has to spell out the class name. OnIsTypeExisted takes an INSTRUCTION_TYPE mask and ANDs it with an INSTRUCTION_TYPE flag. That only works when the caller already holds the mask as the enum. Code that has combined flags into an int, probably from serialised data or arithmetic elsewhere, has to cast back to the enum first. GetHitType exists for an OBJECT_TYPE and INSERT_DIRECTION pair, but nothing maps a BLOCK_TYPE onto it. So code that deals with whole groups of blocks has no direct way in.

I'll make GuidToLong an extension on Guid. It keeps its static signature, so existing calls with the class name still compile. I'll change OnIsTypeExisted to take an int mask and cast the flag to int inside. I'm changing the parameter rather than adding an overload beside it because an enum argument would not convert to int without a cast anyway, and one signature is cleaner. The one internal caller here, GetObjectType, then casts its INSTRUCTION_TYPE argument to int, and its order of checks stays the same. Any other callers in the project that pass an enum mask will stop compiling, so I need to find them and add the cast.

I'll add a generic To<T> extension on object, constrained to class, that returns obj as T. That gives a fluent null-on-mismatch cast. Since it extends object it appears on everything, which is acceptable for a small project-local helper. A null receiver simply yields null.

For the group hit type I'll add a GetHitType overload taking BLOCK_TYPE and INSERT_DIRECTION. BLOCK_BRANCH maps to OBJECT_TYPE.OBJ_BRANCH_BLOCK, and every other block type maps to OBJ_BLOCK. It then delegates to the existing GetHitType, so unknown directions still fall through to HT_NULL via that switch's default. I should check that OBJ_BRANCH_BLOCK and OBJ_BLOCK are actually handled by the existing switch. Otherwise every call ends in HT_NULL.

Tests should pin down several things. OnIsTypeExisted should return true for an int mask containing the flag, false otherwise, and also handle combined masks. GetObjectType should keep its precedence, with an inline-block flag winning over the function flags. To<T> should return the instance on match and null on mismatch or null input. The new GetHitType should agree with the object-type overload for a branch and for a non-branch block in each direction.